If the global loading overlay is asked to show again while its leave animation is still playing, it ends up hidden. The pending deactivation from the earlier hide still fires, and the spinner disappears in the middle of a load. Showing the overlay during its exit should bring it back, and it should stay up until loading is hidden again.

Today the GlobalLoading branch plays LoadingScreen_Enter only when m_GlobalLoadingSpinner is inactive. The hide path sets disabledIris to true and starts a DelayedDeactivate coroutine that waits the length of LoadingScreen_Leave before deactivating the spinner. During that wait the spinner is still active, so a second show skips the enter animation. It only updates the text. Then the stale coroutine fires and turns the overlay off while a load is running.

My fix treats "leaving" as another form of "hidden". The condition becomes not active or disabledIris, because disabledIris is already true from the moment a leave starts. I keep the Coroutine handle that StartCoroutine returns in a field, and I stop it before replaying the enter animation. A handle is more precise than the string-based StopCoroutine used elsewhere in the project, and DelayedDeactivate takes arguments anyway. The field is set only when the animated leave path runs. A stopped or stale handle is harmless to stop again, and the null check covers the first show. Repeated shows while fully visible still go to the text-only branch, as long as the enter path clears disabledIris, which I should confirm.

The test should show, hide, advance one frame, show again, then run past the leave clip length and assert that the spinner is still active.